The contacts test suite does not cover three things users rely on from a contact's card. The first is saving the CO2 emissions statement for a chosen date range as a PDF. The second is emailing that statement with the PDF attached. The third is deleting a contact while other windows are open. Tests should show that:

- the saved file really is a PDF;
- the mail goes to the contact's address with the right subject and attachment;
- reversed dates and a missing email address are refused with clear messages;
- a deleted contact disappears from open searches and from a reservation's travel agent list.

The contacts tests already enter contacts through Contacts > New Contact with the `NewContact` helper. They drive searches and read the user-facing messages from `UI.Messages`. The card's statement menu items, `PDFChecklistToolStripMenuItem` and `EmailCarbonCertificateToolStripMenuItem`, are not exercised anywhere in this class, and neither is `cmdDelete`. These paths build a PDF, ask for dates through `frmDateRange`, and reach into other open forms. Regressions there would go unnoticed.

Producing the PDF needs PDFsharp's font resolver, which the application sets when it starts. The tests never run that startup, so I set `GlobalFontSettings.FontResolver` to a `FontResolver` in a shared constructor for the class. It only does so if nothing has set one yet, so it does not fight other test classes or a resolver already in place. Setting it per test would be noisier and would risk replacing a resolver mid-run.

For the dates, I register an answer for `frmDateRange` in `UI.Dialogs`. It fills `txtTravelDate1` and `txtTravelDate2` and clicks OK. If the form is still visible afterwards, meaning it refused the input, it clicks Cancel so the test cannot hang on a modal dialog. That lets the same helper serve both the good range and the reversed one. The save path gets its answer from `UI.AnswerFileDialog`, pointed at a file in `UI.DataFolder`.

After saving, the card probably tries to open the PDF. On a machine with nothing registered for PDFs that throws a `Win32Exception`, so I catch only that type and then check that the file's first four bytes read "%PDF". That is a cheap but real check that a PDF was written rather than an empty or text file. For the mail, I point `TABS_MAIL_DIR` at a folder in the data directory and clear it right after. I expect a single message directory whose message.txt starts with the To, Subject and Attachments lines, with CO2_Emissions_Statement.pdf beside it. Whether the mail code already honours that variable and writes that layout still needs a look, and it may have to change alongside these tests. I also assert that `UI.Messages` stays empty, so a silent error dialog would fail the test.

The refusal case uses a contact with no email. A reversed range should produce "The start date is after the end date!". A valid range then hits the missing address and should produce "An email address for this contact has not been entered!". Asserting the exact ordered pair also pins down that the first attempt stops at the date check without going on to complain about the email.

For delete, I open a reservation first. I create "Sunset Travel" as a travel agent and a second "Sunrise Travel" that is not, and run a name search for "travel" that lists both. After `cmdDelete`, the card must be disposed. The search list must drop to just Sunrise, and the reservation's `comTravelAgent` must be empty, since Sunset was the only agent. The `Contacts("SearchName&Contact=travel")` result must read "2|Sunrise Travel", confirming the stored data no longer returns the deleted contact, not just the open windows. If any of these fail, the card's delete handler probably needs to notify open forms; that code still needs checking.